When a trade CSV's quantity column comes before the product name column and is headed "Adet", the importer takes that quantity column as the product name. Whatever the column order, the name should map to the real name column and "Adet" only to quantity.

After normalizing headers (lower-casing and folding Turkish letters), `Col` returns the leftmost header that equals or starts with any listed name. Because "adet" starts with "ad", a header such as "adet" placed left of "urun adi" is picked as `iName`, while `iQty` also resolves to it. The names are short prefixes on purpose: "ad" must still catch "adi", so requiring an exact match would lose real headers. Reordering the names does not help either, since position in the file decides the winner.

So I keep prefix matching for the name column but skip any header that also matches a quantity name. I pull the match test into a small `Is` helper so `Col` and the name lookup share it. Other prefix collisions, such as a possible "adres", stay as they are. A test should use a header like "Barkod;Adet;Ürün Adı;Fiyat" and check that name maps to the third column and quantity to the second, and that the usual order still works.